The world menu does not let the player choose a level. Each time it renders, it starts the game once for every level in every world, passing the world folder plus a numeric id rather than a level. The menu should show one button per level, and pressing a button should start that level.

Right now RenderWorldMenu loops over every World and each Level in w.levels. On every iteration it calls gameActionSignal.Dispatch(PushButton.START_GAME, w.folder + "/" + id). Nothing depends on user input, so every render fires START_GAME repeatedly. The argument also ignores the level being iterated, because it uses the id parameter instead of anything from level. The menu's purpose is to offer a choice, so the dispatch has to happen only when the player presses a button. The path has to point at the chosen level's file.

I'll wrap the dispatch in GUILayout.Button(level.name) so each level gets a labelled button, and dispatch w.folder + "/" + level.file when it returns true. The id parameter becomes unused. I'll leave it in the signature for now, because callers probably still pass it and removing it is a separate cleanup to check. The doc comment needs updating to describe the new behaviour. A test should confirm that rendering alone dispatches nothing and that a press sends exactly one START_GAME carrying folder/file.